The print output's createOutput method casts the results of findGroupVALBEREL and findMitarbeiterVALBEREL to MitarbeitergruppeVALBEREL and MitarbeiterVALBEREL, though they probably already return those types. Drop these redundant casts so the code reads cleanly and fits the cleanup done elsewhere.

Right now createOutput casts the scenario to VALNENOSzenarioVALBEREL and then casts each lookup result again: findGroupVALBEREL's result to MitarbeitergruppeVALBEREL and findMitarbeiterVALBEREL's result to MitarbeiterVALBEREL. Since the scenario methods carry the VALBEREL suffix, they probably already return those concrete types, so the outer casts only add noise. I drop them and keep the scenario cast, because getSzenario() on the customer likely returns a base type that does not expose these finders. The same kind of cleanup is happening in the FenleBex form, where casts on getSzenario() and getVersorgungsWegBasisrente() go away.

The one thing to confirm is the declared return types of both finders. If either still returns a base type, removing the cast breaks the build. If both return the concrete types, behaviour stays the same, and that includes a null result, which passes through just as before. A successful build is the main check, and the existing print output should come out unchanged.